The COM event provider classes for the Jalvavan temperature sensor, power and interface kit events carry redundant casts. The connection point returned by `FindConnectionPoint` is cast to `UCOMIConnectionPoint` again on assignment. Each remove handler casts its delegate field to `Object` before comparing it with null. These casts add clutter and draw redundant-cast warnings from the compiler and analyzers, which hide warnings that matter. We want the casts gone from every provider in the same way. Subscribing, unsubscribing and calling `Unadvise` must behave exactly as they do now.

Each provider's init step finds the connection point through `m_ConnectionPointContainer.FindConnectionPoint(ref tmpIID, out tmpConnectionPoint)`. It then assigns `tmpConnectionPoint` to `m_ConnectionPoint` through an explicit `(UCOMIConnectionPoint)` cast. The local is passed as the out argument, so it probably already has exactly that type, and the cast is an identity conversion. I still want to confirm the local's declaration. Each remove accessor walks `m_aEventSinkHelpers` looking for the helper whose delegate field matches. Only helpers created for that particular event have the field set. The null test casts the field to `Object` first, and the match itself uses `Equals(h)`.

The `(Object)` cast forces a plain reference comparison. Without it, `!=` on a delegate type binds to the delegate inequality operator. For a comparison against null, that operator gives the same answer as the reference test: a non-null delegate is never equal to null. So I can drop the cast without changing which helpers are skipped. I'm dropping the casts rather than turning the check into `is object` or folding it into `Equals`, because that keeps the generated-style shape the same across all event accessors and providers. It also leaves the short-circuit that stops `Equals` from being called on a null field. The order stays as it is: `RemoveAt(i)` and then `Unadvise(m_dwCookie)`. Everything else in the loop also stays untouched.

The same edit has to go into every provider and every event accessor: temperature (OnTemperatureChange, OnError, OnDetach), power, and interface kit. Any further providers built on this pattern need it too, so nothing keeps a stray cast. A test should add a handler and then remove it. It should check that removing a separately created but equal delegate also unsubscribes. It should also check that removing a handler for one event leaves the helpers for the other events, whose field is null, in place. The build should then come out free of the redundant-cast warnings.